Inserting a person email returns 0 instead of the id of the new row. The statement produces no result set, so callers cannot learn the id of a freshly added email. The insert should hand back the real id of the inserted row.

Today the insert into personEmails is built as a single INSERT statement. It may be wrapped with IDENTITY_INSERT and trigger statements. It is run through ExecuteScalar, but nothing in the batch returns a row, so ExecuteScalar gives null. Convert.ToInt32(null) is 0, so the method usually reports 0 rather than the new id. The existing comment already says this. The fix is to end the insert with SELECT SCOPE_IDENTITY(). That returns the identity generated in the current scope, so an identity produced by a trigger on the table does not leak in. @@IDENTITY would pick up a trigger's identity, which matters here because triggers are involved.

The wrappers go around the insert: identity on and off, then trigger disable and enable. The SELECT sits right after the insert, so it should remain the first result set that ExecuteScalar reads. That still needs a check. When _id is given explicitly with IDENTITY_INSERT on, SCOPE_IDENTITY should return that supplied id. SCOPE_IDENTITY comes back as a decimal, so I need to check that the conversion to int still holds. The matching personEmails insert in the other data class needs the same suffix. A test should insert with and without an explicit id and assert that the returned value equals the stored row's id.